The ZalneLio API class offers callers nowhere to hand over their licence code before they create an API object. Callers such as the seal-synthesis helper need to set it as `ZalneLio.API.Api.license`. The class also needs to build against the current Pridevio.Entities layout.

The file currently imports `Pridevio.Entities.Interface`, `Pridevio.Entities.UErrs` as a namespace and `ZalneLio.BLL`. In the entities library `UErrs` now looks like a type rather than a namespace. So I switch it to a `using static` import, which puts its static members and nested types in scope without qualification. The Interface and BLL imports are probably unused here, or their types moved. I drop them, but I still need to confirm nothing in the class body depends on them. The class already has a static `bInvoked` flag, so a static field fits the existing style.

Callers elsewhere now assign `ZalneLio.API.Api.license` and then construct an adapter typed as `ZalneLio.API.Api`. I add a public static `license` string that defaults to `string.Empty`, so an unset value is empty and never null. I will not change how the value is consumed. A test should check that the class compiles with the new imports, that the field defaults to empty, and that a caller's assignment is visible to a later API instance.